When the export or migration batch file cannot be written, the failure is ignored silently. If an older file exists at that path, it gets opened as though it were the new output. Users should instead see an error saying the file could not be written, and no stale batch should be opened.

Today, both the export writer and the migration batch writer wrap File.WriteAllText in a try with an empty catch. Each then goes on to build a FileInfo for the path, and probably opens the file when it exists. A locked or unwritable path therefore looks like success. Any earlier file left there gets presented to the user as the new batch. The fix in the application is to show an "Error" message box naming the path and return early. I want this to be a plain modal box rather than a status message, because the user has to know nothing was produced.

To test this, the test helper needs a way to dismiss that modal. I'll add CloseMessageBox to it. It starts a WinForms timer that looks for a modal form in Application.OpenForms, records that form's caption, and closes it. The test holds the batch file open with FileShare.None, clicks linkLabel3, and asserts the caption is "Error". That confirms the error was reported. If the earlier file had been opened, the test would throw under Mono, so the test also confirms no earlier batch is opened.